When I select a line and then a text object, editing a text field in the geometry property panel and pressing 应用 does not update the text record. The edit should apply to the object currently selected, whatever was selected before it.

This scenario has no coverage yet. The user selects a line at (100,150) in a map where only the 文字 layer is editable, then selects a text at (20,380). The property panel should then follow that text. My guess is that the panel keeps some state from the first selection, such as the dataset, recordset or record ID. Pressing 应用 would then write to the line, or be refused because that layer is read-only, instead of writing to the Texts record. I still need to look at how GeometryProperty refreshes its target when the selection changes, and fix it there so each load takes the current layer and record.

The test should pin down the whole sequence. It clicks the line first, then the text, finds m_dataGridViewProperty, sets row 1 cell 1 to "题", and presses 应用. It then queries Texts for SmID=1 and asserts that field 1 equals "题". The existing test that keeps the system field and other layers read-only must still pass.